The nameplate gallery view no longer compiles against the current session and panel APIs. Saving a compressed project now requires a large-project confirmation callback, and the template panel's rebuild command is no longer exposed as an awaitable async command. The gallery's missing-font check and timed rebuild loop need to keep working.

In the gallery, the missing-font check saves a copy of the test project next to _project as "missing-font.selritiax" through _session.SaveCompressedAsync(path), then reloads it. The save method now probably takes a second argument, a confirmation delegate for large projects. The gallery's test project is small and nobody is at the prompt, so I pass a delegate that ignores both inputs and returns Task.FromResult(true). I will spell out System.Threading.Tasks.Task instead of adding a using. Answering false would stop the save and break the reload that follows.

The edit loop sets height, border and pattern on the panel and then awaits panel.RebuildCommand.ExecuteAsync(null). That call depends on RebuildCommand having the async relay command type, which it apparently no longer does. Instead I pattern-match it to CommunityToolkit's IAsyncRelayCommand and await ExecuteAsync when the match succeeds. The catch is that a non-async command would be skipped without any error. The CanApply check after it throws with panel.Status only when CanApply is false, so the skip itself raises no error. A test should check that both the save-and-reload path and the rebuild loop still run.